When a field query selects a field list, lookup fields come back without their parent and populated fields filled in. Callers have to make further requests to get them. When a lookup field is part of the selected fields, its parent and populated fields should come back complete in the same response.

Today FieldQueryParameters only tracks FieldPopulationMode and the field list string. When that mode is not NONE, it stores the field_fields string and does nothing else. Nothing in the field query parameters tells the downstream services how to populate a lookup field's parent and populated fields, so they probably stay empty or get trimmed. I'll add a LookupPopulatedParentFieldQueryParameters property to the shared IFieldQueryParameters interface so that any consumer of field parameters can read it. I'll set it to a LookupPopulatedParentFieldQueryParameters built with "all" in the same branch where the field list is accepted. I could have added a separate query-string argument for callers to tune this, but the need is that the selected fields come back whole. Tying it to the existing field-listing condition keeps the API surface unchanged.

In the default constructor, and when the mode is NONE, the property stays null. Consumers must handle null, and I still need to check each place that reads IFieldQueryParameters. The other implementers of the interface also need the property. A test should check two things. With a field list given, a lookup field's parent and populated fields come back fully populated. With mode NONE, the property is null and the output is unchanged.